In the SWMM input builder, the orifice open/close time for control structures comes out in seconds. SWMM reads the orifice open/close time in hours, so exported models end up with gate movement times far too long. The value should be written in hours.

Right now the orifice row of the control structure chunk maps CsOrificeStructureType_OrificeOpenCloseTime to the TimeOpenClose field through MapUnitizedValueToSection, and the target unit is Syrofen.Support.Units.Unit.Seconds. SWMM's ORIFICES section expects that open/close time in hours. So a stored duration gets written as a number of seconds and then read back as hours, which inflates it by a factor of 3600. The fix is to change the target unit passed for that field to Unit.Hours. The existing unit conversion in MapUnitizedValueToSection then handles the scaling, so I add no manual division or special-case code.

The coefficient mapping and the BOTTOM/SIDE type mapping are unaffected. A zero time still converts to zero in any unit. Whatever unit the source attribute is stored in should convert correctly as long as MapUnitizedValueToSection converts from the source unit, but I still need to confirm that. A test should build an orifice with a known open/close time, for example 3600 seconds. It should then assert that the written TimeOpenClose value is 1, or the equivalent after the builder's formatting.